The map-positioning code in this form is hard to read. Local names like `pf`, `checkPf` and `peakSTS` don't say what they hold. The "which frames count" rule is an inline condition buried inside a LINQ query. The out-parameter for the event timestamp from `GetEventChapter` is named as a peak here, while the KMZ export code uses different names for the same values.

I want these names to describe what they mean, and consistent with how other forms refer to the same values. Map marker placement and event polyline drawing must not change in any way. This is a readability cleanup only.

Right now, the map update code takes the frame at `playMoviePanel.Value` and then looks for a usable GPS frame. It filters the current picture data's camera frames, keeping those whose key is at or before `playMoviePanel.CurrentFrame` and whose `Ex.IsFrameEnable` is true. From those it takes the highest key and stores that frame in `pf`. If `pf` exists and has a nonzero longitude or latitude, it drives `mapPos`, `iconId` and `isGps`. Otherwise the code walks other chapters and probes a frame into `checkPf`, in two separate places. The name `pf` doesn't say that it holds the last enabled frame up to the playhead. `checkPf` suggests a relation to `pf` that doesn't exist: it is just a candidate frame being tested or read for coordinates.

The event polyline path has a similar naming problem. `GetEventChapter` fills a list of chapters plus three timestamps, and this form calls the first one `peakSTS`. Another form's KMZ export currently calls the same three outputs `eventTime`, `driveIntervalFrame` and `eventIntervalFrame`. Those names don't match the start/end usage and read like frame counts rather than timestamps. I want one vocabulary everywhere: `eventSTS`, `startSTS`, `endSTS`. So I'll rename the out variable here to `eventSTS`. The KMZ export call site will adopt the same three names alongside this.

For the filter, I'll pull the lambda out into a small named predicate, `IsEnabledFrameUntilCurrent`, and pass it as a method group to `Where`. I considered just renaming the lambda parameter, but the condition combines two rules: the position bound and the enable flag. A name states the intent better than reading the expression. It must take the same element type the dictionary enumeration yields, and it must keep the comparison exactly as `<=` against `CurrentFrame`, not `<`. Otherwise the frame at the playhead would be dropped.

The predicate reads `playMoviePanel.CurrentFrame` on each call, just as the closure did, so evaluation timing doesn't change; the `ToList` still forces it immediately. I'm not touching the rest of the structure. `GetCameraFrames()` is still called twice, the try/catch around the lookup still swallows exceptions and leaves the frame null, and the zero-coordinate fallback still runs. The renamed `checkFrame` variables stay scoped to their own blocks, so reusing the name in both fallback branches doesn't collide. Every use of `pf` inside the coordinate conversion has to switch to `lastEnabledFrame`, including the division of longitude and latitude by 100. It would be easy to miss one in that long call.

Other files get the same kind of treatment in this pass: clearer local names, named constants instead of literals, and dropping redundant casts. Nothing here depends on them beyond sharing the `GetEventChapter` naming. I'll still check that the new predicate's signature compiles against whatever `GetCameraFrames()` enumerates to.

Behaviour should be byte-for-byte the same, so a test should pin the selection rule. With frames keyed at positions before, at, and after the current frame, and some marked not enabled, the chosen frame must be the largest enabled key not exceeding the current frame. A frame exactly at the current position must be eligible. If that frame has zero longitude and latitude, the chapter fallback must be used, and `iconId` and `isGps` must come only from the chosen enabled frame. For the event path, drawing the polyline with the start and end timestamps should produce the same points as before.